The integer and boolean overloads of ReadValue in IniFile pass a null default to the string overload through an explicit string cast that looks redundant and clutters the code. Remove that noise without changing which overload is called or how values parse.

Both ReadValue(section, key, int) and ReadValue(section, key, bool) fetch the raw text by calling the string overload with (string)null as the default. They then parse it with int.TryParse (invariant culture, NumberStyles.Integer) or bool.TryParse, and fall back to the caller's default. The cast only matters if a bare null could bind to more than one overload. Among the overloads I know of, the other two take int and bool, and a null literal cannot convert to either. So the call already resolves to the string version and the cast adds nothing.

Before dropping it, I need to check the rest of IniFile for any other ReadValue overload whose third parameter is a reference or nullable type, such as object, a string array or int?. A string array or int? overload would make the bare null ambiguous, and the code would fail to compile. The same cleanup probably applies to similar casts in other files. Behaviour should not change, so existing tests for missing keys, unparsable text and valid values should still pass, with the default returned for the first two.